Saving several document lines in one call returns their ids, but callers check saiMensagem for "OK" to decide whether the save worked. When every line is accepted, the message is never set to "OK", so callers can treat a fully successful save as failed. After a clean run, the message should say "OK".

The method walks the lines, calls the database for each one, and on success stores the id in inCodigo and, when numera is set, stores the numero in inNumero_Linha, then adds the id to the list. It stops at the first line the database refuses and leaves that message in saiMensagem. On the success path nothing sets saiMensagem to "OK", so after the last line it still holds whatever the last call left there. Callers that compare against "OK" are probably misreading that as a failure.

I will set saiMensagem to "OK" after each accepted line instead of once after the loop. That way an empty input is the only case that needs a separate look: with no lines the loop never runs and the message keeps its entry value. I still need to check what callers expect for an empty list. The doc comment should also say that the method sets saiMensagem to "OK". A test should save several valid lines and expect "OK", save a batch whose second line is refused and expect that line's message, and check the returned ids in both cases.